When the worlds dialog refreshes worlds across all regions, the reported count and the list of available worlds only reflect whichever region's fetch happened to finish last. Worlds from the other regions are lost. The dialog should collect and count the worlds of every region.

Right now each FetchWorlds call assigns its fetch result straight to the shared availableWorlds field and then tags every world with its region. FetchWorldsFromAllRegions starts one of these tasks per region and awaits Task.WhenAll. Every task overwrites the field, so when they all finish it holds only one region's worlds. "Found N worlds" then undercounts. Which region survives depends on completion order.

I'll have FetchWorlds return its region's list instead of touching shared state. After awaiting Task.WhenAll on those tasks, I'll flatten the results with SelectMany into a single list and assign availableWorlds once. I prefer that to appending to the field from inside each task, because it avoids interleaved mutation, and a refresh replaces the old list instead of accumulating onto it. The region tagging stays per task. I should confirm the file already imports System.Linq. The test should seed worlds in two different regions, such as "eu" and "us", and assert that the status log reports the combined count rather than one region's count.